The private field that holds the chosen host profile name is misspelled as `selectedlProfile` in the clone-host profiles page and in the host wizard's profile page. The stray "l" makes the name harder to read and harder to search for. Both pages should use a correctly spelled field name, and their behaviour must stay exactly as it is.

Today `TocHostProfilesPage` stores the profile name in `selectedlProfile`. `OnActivate` sets the field from `Host.hostProfile.name` unless that name is empty, in which case it disables the page and leaves the field unchanged. The build step then chooses between an empty profile and one filled from `_txtUser` and `_txtPassword`, depending on whether the field is null or empty. The host wizard page uses the same misspelled field in three places: its single-profile path, `hostProfiles(int)`, and the grid row handler that reads `_colName`. The name is just a typo. I want it gone from every reference so a search for "selectedProfile" finds all of them.

The fix is a plain rename to `selectedProfile`. That includes the comment in `OnActivate`, so it does not point to a name that no longer exists. Each field is private to its own class, which probably means no outside code refers to it, but I still need to check the rest of the project, including designer files and anything that uses reflection, for the old spelling. The null and empty checks and the values assigned must stay exactly the same. The existing wizard behaviour is the thing to confirm: a profile page with an empty name still produces an empty profile, and a selected profile still carries the typed credentials. This is a rename only, so the check is a build plus those existing paths, not a new test.